The motorcycle code decides where the road ends with a hard-coded ±5 on the x axis, repeated in every vehicle's update and in the generic update. The terrain code already has its own idea of where off-road begins. If the two ever disagree, the bike is raised onto the verge and kicks up off-road dust at the wrong place. The Wood1 and Harley lean limits have the same kind of problem: their negative bound is a literal number rather than the mirror of the positive one. Every one of these checks should follow a single definition, so changing it in one place changes it everywhere.

Right now each per-vehicle update method compares _container.transform.position.x against -5.0f and 5.0f. When x is outside that range, it sets the container's y to 0.06 so the body sits on the verge. This happens in the first block, over a thousand lines into the class, and in the Wood1, moped, scooter, Harley and Honda paths. otherUpdate uses the same ±5 check to decide whether to set offRoad to true, which goes through the setter so the dust effect follows. That makes seven copies of one magic number. The terrain side already exposes CustomTerrain.OFFROAD_BEGIN_X as its notion of the road edge. Nothing ties these literals to it, so changing the road width in the terrain would leave the bike out of step.

The lean clamps have a smaller version of the same flaw. In the Wood1 and Harley paths, the upper bound of _rotationZ uses WOOD1_MAX_ROTATION_Z and HARLEY_MAX_ROTATION_Z. The lower bound uses the literals -35.0f and -25.0f in both the comparison and the assignment. Anyone who tunes the constant gets an asymmetric lean without noticing.

My fix is to replace every ±5 comparison with -CustomTerrain.OFFROAD_BEGIN_X and CustomTerrain.OFFROAD_BEGIN_X. I also mirror the lower rotation bounds as -WOOD1_MAX_ROTATION_Z and -HARLEY_MAX_ROTATION_Z. I reference the terrain constant directly rather than adding a private copy in Motorcycle. A local constant would just recreate the drift problem one level up, and the terrain is the authority on where the road ends. I also considered pulling the repeated condition into a small helper, since it appears seven times. I am keeping this change to a straight substitution so each call site's behaviour is easy to compare with before. Folding the checks together can come later.

Before doing this I need to confirm some values. OFFROAD_BEGIN_X should currently be 5, and it should be accessible from here as a float constant or static. The two max-rotation constants are probably 35 and 25. If any of them differ, this is a behaviour change rather than a pure cleanup, and I want to know that up front. The comparisons stay strict: exactly at the edge still counts as on-road, and that boundary should not move. The comment above the first check still mentions the ±5 road edge, so it will go stale if the terrain value ever changes. I should reword it to point at the terrain's definition. The 0.06 verge height stays a literal here. It is not part of this request, although it is the same kind of duplication.

Other code outside this file may also hard-code ±5 for the road edge, for example spawning or AI lane logic. Nothing outside this file is changing with it, so that still needs a look.

Tests should pin down the boundary behaviour for at least one vehicle type and for otherUpdate. With x just beyond OFFROAD_BEGIN_X on either side, y becomes 0.06 and offRoad turns on. With x exactly at the edge or inside it, y is left alone and offRoad is not set. For the lean clamps, driving _rotationZ past both extremes should produce values equal in magnitude and opposite in sign, matching the respective max constant. A test that temporarily uses a different road width, if the constant allows it, would show that no stray 5 is left behind.